The engine tests cannot reach the quest UI. Nothing in the battle scene can be pressed to open the quest list, and the beginner bonus popup has no gem amount configured. Quest, reward and achievement flows should be testable end to end, the way a player walks them.

Right now the scene registry sets up every concrete PopupBase type under its own name, with only a Canvas. Nothing is registered for the battle scene's quest panel or its tutorial. A test that presses "QuestPanel" / OnQuestPanelPressed therefore has no object to hit, so it can never open QuestsPopup and collect. BeginnerBonusPopup's gem amount is normally a value set on the scene object. Left at its default, the bonus probably pays nothing a test can check.

I'll put the quest registrations in their own small helper, called at the end of the static setup. That keeps them apart from the generic popup loop. "Battle" gets QuestPanel and QuestTutorial by name. BeginnerBonusPopup gets a configured gemAmount of 25. That is deliberately not the first quest's 20, so a test can tell the two payouts apart. The generic loop probably already adds BeginnerBonusPopup with a Canvas, so I need to check that adding the same scene name twice appends content and does not replace or reject it. The test should pin down three things. Pressing the panel opens the quests. Collecting before stage ten pays nothing. Collecting after it pays 20 gems exactly once.